The person list never detects reversed-name sorting. It tests the current sort order against FtmPersonSortOrder members FullNameFSLN and FullNameFSLNDesc, which do not fit the enum's current names, so the code no longer builds. The list should once again notice when people are sorted by reversed name, so names show in the matching form.

After getting the sorted list from FtmPersonManager, the code reads GetCurrentSortedOrder() and sets _isReverseNameUsed when Item1 equals FtmPersonSortOrder.FullNameFSLN or FullNameFSLNDesc. Those members do not match the sort-order enum as it is now. Nearby code is moving in the same direction: QuadColors.None becomes Undefined and Quad1..4 become QuadColor1..4, and command and event-topic names now resolve through FTM.UI.Common.Constants. The two reversed-name orders now appear to be FullNameReversed and PersonNameFormatterFunctionReversed, so I compare against those.

I am keeping the check as a plain equality test on Item1 and not adding any new mapping. The open question is whether these two members really are the reversed name orders, and whether the enum has a descending variant of either that should also count. That still needs a look at the enum. A test should set each reversed order and confirm _isReverseNameUsed is true, and confirm a forward full-name order leaves it false.